The album set header view data no longer compiles once a nested `Album.Album` namespace exists, because its `Album.Common.Model.SetState` references stop resolving to the shared set state model. The header's model property and constructor need to refer to that type unambiguously again.

Inside `BRITEVEX.SlotoCardsV2.Album.AlbumSet.View.HeaderView`, `AlbumSetHeaderViewData` names its model type as `Album.Common.Model.SetState`. This appears in both the `Model` property and the constructor parameter. C# resolves the leading `Album` by walking outward through the enclosing namespaces. While `BRITEVEX.SlotoCardsV2.Album.Album` did not exist, that walk reached `BRITEVEX.SlotoCardsV2.Album`. Now that the `Album.Album.Indications.Common.ViewData` namespace is in the project, `Album` binds to `BRITEVEX.SlotoCardsV2.Album.Album` first, and `Common.Model.SetState` is not found under it.

My fix is to start the qualification one level higher, at `SlotoCardsV2.Album.Common.Model.SetState`. `SlotoCardsV2` still binds to `BRITEVEX.SlotoCardsV2`, and this matches how the card info root is being requalified. A `global::` prefix or a using alias would also work. I keep the same style as that file so the codebase stays consistent. Behaviour does not change: `IsBranded` and `IsFinished` still read from `Model`. Other files that use the relative `Album.` form under `Album.*` namespaces probably need the same treatment and are worth a search. The test that matters is that the project builds with the nested namespace present.